The two-rows option in the button-panel edit form should only appear when there are enough buttons for a second row. Right now nothing in the tests checks this, so a regression could show the option at the wrong times and confuse users. Add test coverage for it.

The existing test opens `FormEdit` through `tsddbEdit_Click`, sets `nudBotones` to 3, and then fills in one panel tab: name "Fan", pin "3". It never looks at the `rbFilas2` radio button. So whether the two-rows choice shows or hides in step with the button count is not checked. Whatever logic in the form drives that visibility, probably a handler on the numeric control, is unguarded.

I'll grab the `rbFilas2` control with `Ui.Get<RadioButton>` before changing the count and assert it starts hidden. Then, right after setting `nudBotones` to 3, I'll assert it becomes visible. That pins both the starting state and the transition in the flow the test already drives, so I don't need a separate test. I'm not asserting the exact count where the option first appears, because the threshold between the starting value and 3 still needs a look in the form code. No other files need to change.